When the early-discontinuation remark (VorzeitigBemerkung) changes on the underlying business object, the view model does not refresh VorzeitigAbgesetztBemerkung or VorzeitigAbgesetztInfo, so the UI shows stale text. Remark edits should update these bound properties just as the date and visum changes already do.

The notification map keys each entry on the name of the business object property that changed, then lists the view-model properties to re-raise. The "Vorzeitig" entries for date and ID use nameof(BO.VorzeitigDatum) and nameof(BO.VorzeitigID). The remark entry uses nameof(VorzeitigAbgesetztBemerkung) instead, which is the view model's own wrapper name. The BO probably raises its change as "VorzeitigBemerkung", so that entry never matches. As a result, neither the wrapper nor VorzeitigAbgesetztInfo is refreshed. I will key the entry on nameof(BO.VorzeitigBemerkung) and add VorzeitigAbgesetztBemerkung to its dependents, because the wrapper no longer receives a notification by sharing the key.

The sibling view models have the same mis-keyed entry, so they get the same correction and the three maps stay consistent. In this file the dependent list still names AbgesetztVisumName, while the siblings name VorzeitigAbgesetztVisumName. That difference needs a separate look. A test should raise a VorzeitigBemerkung change on the BO and assert that VorzeitigAbgesetztBemerkung and VorzeitigAbgesetztInfo are both notified.